The map scale control fails when the program runs on Mono or other non-Windows platforms, because it asks gdi32 for the screen's physical width, and gdi32 is Windows-only. It also never releases the device context it borrows. The control should work on every platform.

Right now the constructor creates a Graphics, calls GetHdc, and passes the handle to the P/Invoked GetDeviceCaps with index 4 to get the screen's physical width in millimetres. That call only resolves on Windows, so under Mono the control cannot be built. The hdc is also never given back with ReleaseHdc before g.Dispose. I could add the ReleaseHdc call, but that still leaves the Windows-only import. Instead I'll work out the millimetre width from values the Graphics object and Screen already give: Screen.PrimaryScreen.Bounds.Width * 25.4 / g.DpiX. This needs no hdc at all.

The result is approximate, because DpiX is the logical DPI and not a measured panel size. It uses only the primary screen, and the cast truncates. The variable is still called horizontalDPI even though it holds millimetres. horizontalResolution and the scale math that follows stay as they are. The GetDeviceCaps declaration probably becomes dead, so I should check whether anything else uses it and remove it if not. A test should pin down that a 1920-pixel-wide screen at 96 DPI gives 508 mm, and that building the control under Mono no longer throws.